Continuous writing in the settings tool misbehaves on a second run. A cancel from an earlier run can stop the next one straight away. A fatal exception in the background writer is logged but the run still looks like it finished normally. Changes to the end ID are not picked up correctly. Each run should start clean, report failure honestly and use the current end ID.

The method that starts the background writer disables user operation, enables the progress bar and calls RunWorkerAsync. It never clears the backgroungWriterWorkerCancel flag, so once a run has been cancelled the flag probably stays true and the next run stops at once. I'll reset it to false right after enabling the progress bar rather than in the completion handler. That way every start path gets a clean flag, whatever the previous run's cleanup did. In the worker's catch block the exception goes to Log.FatalErrorMessage and then returns. Setting e.Cancel = true there lets the completion side treat the run as cancelled instead of successful, which is the worker's built-in signal.

When a run starts, currentOwnId and endOwnId are taken from the text boxes, but decimalEndId is not refreshed. Code that checks whether the end ID has changed likely compares against a stale value. I'll parse endOwnId as hex with Convert.ToInt32(…, 16) at that same point. The ID box presumably already validates hex input, but that needs a look, since a bad value would throw here. Tests should cover three cases: cancel, then restart and confirm the run goes through; force an exception and confirm the completion sees it as cancelled; change the end ID between runs and confirm decimalEndId follows it.